Game-progress checks across the client compare `progress` against bare integers such as 5. In the energy rune's disabled state, the spin-start and availability timing checks use `m_data.progress == 5`. Readers have to know or guess that 5 means the battle phase, and a renumbering would silently break these checks. The wanted outcome is that every progress comparison names the phase it means, consistently across the codebase, with unchanged behaviour.

`EnergyRuneDisable.Update` gates three branches on `m_data.progress == 5`. Two of them decide when `LogicRotateMod` switches to `SpinStart`: after 230 s with the rune not frozen and neither attack rune connected, or after 240 s when frozen and `rune_end_timer` is under 10. The third decides when a big rune moves to `EnergyRuneAvailable` after 240 s. The literal 5 is the battle phase, and the same magic numbers appear in many other handlers, including the light effects, elevator, timeline, net-object and first-death logic. I want each of them to read `GameProgressType.BATTLE`, and likewise `FREE`, `PREPARE`, `SELFCHECK`, `FREEZE` and `BATTLE_VALIDATE`, so the intent is visible.

I'm using named constants instead of local comments, or a per-file helper like `IsBattle()`, because a single shared type keeps every comparison in step. `GameProgressType` needs to compare directly against `progress` without casts. Its values must match the old integers exactly, including BATTLE being 5, or these timing branches shift phase silently. The 230 and 240 thresholds, the freeze and end-timer conditions and the attack-rune checks all stay as they are. The comments that still say "progress 5" should be updated too. A test should confirm that the BATTLE constant equals the server's battle value, and that the rune starts spinning and becomes available at the same times as before.